The Siproquin export entities declare fixed-width padding with two names that mix languages and say the opposite of what they do. The Portuguese "left" value actually fills text with spaces on the right. The English "Right" value actually fills numbers and other fields on the left: a country id of 5 becomes "005". Anyone reading or adding a field has to know this inversion or the export layout comes out wrong. I want one consistent set of Portuguese names that state the side the fill characters go on. The generated files must not change by a single character.

Every exported field in these block classes carries a ValorTexto, ValorData, ValorDecimal or ValorNumerico attribute. Each attribute gives a start and end column, a LadoPad and usually a CaracterPad. Today the members in use are LadoPad.Esquerdo and LadoPad.Right. Text fields such as RazaoSocial, NumeroNf, Operacao and CpfCnpj use Esquerdo with a space. Zero-filled numerics and decimals use Right, as do UnidadeMedida, Concentracao and some dates. The IdPaisAdquirente comment says that field is "left-filled with zeros" to 3 columns, yet it is declared with Right. So Right means "pad on the left". Esquerdo means "pad on the right", which is the usual left-aligned text. The names describe alignment, or nothing consistent at all. They are also half English, half Portuguese.

The root problem is naming, not behaviour. I want each member to name the side where the fill goes. That reads naturally next to CaracterPad: "pad with '0' on the left". Esquerdo becomes Direita and Right becomes Esquerda. The switch is deliberately crossed, because that is what preserves output. A straight rename, Esquerdo to Esquerda, would silently flip every field.

I considered two alternatives the code suggests. One is keeping the old members and adding doc comments. But the next field someone adds would still be written by reading the name, and the name lies. The other is adding the new names as aliases while obsoleting the old ones. Because the mapping crosses, an alias of Esquerdo pointing at Direita's value would be very confusing in the enum definition. Breaking the old names outright forces every use to be reconsidered at compile time. That is what I want. The enum declaration and the writer that reads LadoPad to decide the fill side probably live elsewhere. They need a look so that Direita keeps Esquerdo's old value and meaning, and Esquerda keeps Right's.

Dates need care. In this MVN block DataEmissaoNF uses Right, so it becomes Esquerda. In the MVI block DataRestricaoEmbarque, DataConhecimentoEmbarque and DataDUE use Esquerdo, so they become Direita. I won't normalise these to one side. That could change output when a formatted date is shorter than its 10-column slot. Mapping mechanically, per attribute, is the safest rule. The same goes for fields whose sides look odd, such as UnidadeMedida or CodigoConsumo being left-filled with a space. Whether that is right is a separate question from this rename.

Besides this class, the UC block, the MVI block and the product-line block under Movimentacoes use the same attributes and need the identical mapping. Any other Siproquin block classes, the enum itself and the padding writer also have to be updated. Searching the whole solution for LadoPad.Esquerdo and LadoPad.Right should leave zero hits afterwards. Any stray use outside the export code would fail to compile, which is useful.

A test should pin the output, not the enum. Serialise each block with representative values and compare the line against the line produced before the rename, character for character. Include a short RazaoSocial that must be followed by spaces, and IdPaisAdquirente = 5 yielding "005". Include Quantidade and Densidade zero-filled on the left at their Precisao, and a date field in both an MVN and an MVI record. A small unit test on the writer should also confirm that Esquerda puts fill characters before the value and Direita after it.